Stopping one loop that sits behind an Ethernet loop controller, from the tree's context menu, does not behave as it should. It ought to halt polling of that loop's boards only. The controller's link and the controller's other loops should keep running, and Start should bring the stopped loop back. Today it closes the shared link, which cuts off every loop on that controller.

At present StopSelected on a loop calls loop.Comms.stopAcquisition and loop.Comms.shutdownHardware. StartSelected calls loop.Comms.InitializeHardware, assignChannels and startAcquisition. For a VALBEZALoop9Bit behind a controller, Comms is the controller's link, so stopping one sub-loop tears down the socket the other loops use. The controller's MessagingLoop also polls every sub-loop's boards regardless. Even with the link left alone, a stopped loop would keep being polled. I'll skip the Comms calls for VALBEZALoop9Bit in both start paths and in stop. The MessagingLoop will poll a loop's boards only while loop.IsActive().

I am not making the controller itself stop per-loop, because the existing start and stop order already lives in StartSelected and StopSelected. Gating the poll on IsActive keeps all the traffic on the one thread. There is an edge case when the socket really is closed mid-read, for example when the controller itself stops. The receive then throws ObjectDisposedException, and that should read as "nothing read" rather than escape.

The test gives each loop's first board a ReadbackChannel counter and stops "Loop 1" through the StopMenuItem. It then checks that H10 messages keep arriving while M10 gets none and loops[0].IsActive() is false. Finally it clicks StartMenuItem and checks that M10 traffic resumes.